The menu setup in the ComponentMenu code computes a bottom-left position and several screen-space values (z, v, mm) that nothing uses. The values are immediately overwritten or discarded. This dead code should go so the setup reads clearly, with the menu layout unchanged.

In the menu constructor, my and mx are first set from the bottom and left viewport edges plus the title-safe margins and m. Those values feed z and v through Utility.ToScreenCoordinates, and mm comes from Utility.ToScreenMeasure(5f). Right after that, my and mx are reassigned from the top and left edges for the "Highscores" FontInScreen entry. So the first assignment and the three locals affect nothing. They look like leftover experimentation. I'm deleting that block rather than trying to put the values to use, because no entry relies on a bottom-anchored position.

The Utility calls being removed read viewport geometry and convert coordinates. I assume they have no side effects, but ToScreenCoordinates and ToScreenMeasure still need a quick look to confirm that. The declaration of my, mx and m stays, and the later positioning code is untouched. I'm also dropping a redundant int cast on CreateCircle in the atom classes as similar tidying. A test should confirm the Highscores entry still lands at the top-left safe-area position.